When a device's stored authentication version is loaded into the device view, the PEAP and TTLS lists are synced to match it. Setting those lists triggers their selection handlers, and these can overwrite the loaded InAuthVersion value with a different list's item text. The stored value should survive loading whenever either list recognises it. Otherwise the device's saved setting gets silently changed.

Right now this block picks peapIndex and ttlsIndex from InAuthVersion.Text, starting with the "MSCHAPV2" branch. It then assigns SelectedIndex and Text on InAuthPEAPList, then on InAuthTTLSList. The comment says each changed index raises that list's SelectionChanged, which rewrites InAuthVersion with the selected item's text. The comment also assumes the other list stays at 0, so the value survives. That holds only if item 0 never rewrites to something different, or if the second assignment never fires with a different text. It is fragile: whichever list is assigned last can leave its own item text in InAuthVersion.

Rather than untangle the event handlers or suppress them while loading, I capture the text before any assignment. After both lists are set, I write it back if either list's Items contains it. Restricting the write-back to values the lists know means an unmapped value still falls through to whatever the handlers produce. A test should load each mapped value, including MSCHAPV2, and check that InAuthVersion keeps it after loading.